Across the data services, many calls that bind SQL parameters wrap one branch of a "value or DBNull" conditional in an explicit (object) cast. The compiler no longer needs it, and some sites put the cast on the DBNull branch while others put it on the value branch. The result is noisy and inconsistent. The wanted outcome is one uniform, cast-free style that keeps exactly the same parameter values.

In this letter service, the update path binds @sc as DBNull when the code is empty. The recipient-suggestion query binds @st as DBNull when the status is blank, otherwise the trimmed status. Each binding casts DBNull.Value to object so the conditional has a type. The same pattern appears in the finance, unit, device, user and inventory services, sometimes with the cast on the other branch. DBNull and string (or int) share no natural type. So with C# 9 target-typed conditionals, the expression takes its type from AddWithValue's object parameter, and the cast is redundant. I still need to confirm that the project's language version is at least 9. I am leaving the neighbouring `x ?? (object)DBNull.Value` lines alone. A null-coalescing expression is not target-typed, so its cast is still required.

The behaviour must not move. The same boxed value or DBNull reaches the parameter either way, so the "@x IS NULL" filters still work. The only thing to watch is any site where both branches happen to share a natural type. There, dropping the cast could change the inferred type. A test should pin down that blank or whitespace input yields DBNull.Value and that other input yields the trimmed string.